Several views still carry needless explicit casts on image sources returned by the image helpers, and some names are unclear or misspelled. In the schedule view, `bindingLabel` actually holds a formatted string. The cleanup should leave behaviour unchanged while making the code easier to read. The casts to `FileImageSource` in particular throw if another image source type is ever returned.

In this view the vehicle icon goes through `MediaService.ResolveOSImagePath`, and the result is then cast to `ImageSource` before it is assigned to `vehicleImage.Source`. The cast only holds if the resolver already returns an `ImageSource` or something implicitly usable as one. I still need to check the resolver's return type before I drop the cast. If it returns a string, Xamarin.Forms' implicit string-to-ImageSource conversion would cover it. The local `bindingLabel` is not a label or a binding at all. It is the `FormattedString` whose two spans hold the subject (in bold) and the notes, and it is assigned to `FormattedText`. Renaming it `formattedText` says what it is. The span contents, font sizes and `TextColor` stay the same.

The same cleanup applies to the detail views, where `(FileImageSource)` casts on `ImageManager.GetImageVehicle` and `GetImageInstructor` would throw on any other source type. I probably need to confirm that `SViewCell` has a constructor that accepts what those helpers return. I'm also fixing the `customPageDescritionText` typo and the vague `WaitingText1`/`conAttempt1` names. The project should compile, and the images and labels should render as before.